The DMA header view models, including InstrumentSelectionButtonViewModel and InstrumentSelectionViewModel, have trouble resolving some ReactiveUI names, probably an ambiguity with ReactiveUI.Binding or a same-named type in an enclosing MITEVEX namespace. They should build and bind to the intended ReactiveUI members with no change in behaviour.

Right now both ReactiveUI and ReactiveUI.Binding are imported at file level, above the MITEVEX.ViewModels.ViewModels.DMA.Header namespace. At that level, lookup treats them equally. It also checks them only after types declared in the enclosing MITEVEX namespaces. If both imports supply a type or extension method with the same name, or if something in an outer namespace shares a name with a ReactiveUI member, the compiler reports an ambiguity or picks the wrong symbol. I think that is probably what breaks these header view models.

The smallest fix is to move the ReactiveUI import inside the namespace block. Lookup reaches that scope before the outer namespaces and before the file-level ReactiveUI.Binding import, so ReactiveUI wins. Fully qualifying each use or adding aliases would work too, but it touches many call sites. The same move is needed in InstrumentSelectionViewModel and probably in the other affected files. This only changes name resolution, so the check is that everything compiles and the existing bindings and commands behave the same.